When the conference host mutes or unmutes me, my local microphone does not respond. The mic button and the actual audio input stay as they were. A host mute should always mute my mic. A host unmute should only unmute me when I have turned on the setting that lets the host unmute me. Without this, hosts cannot quiet participants, and users cannot rely on staying muted when they want to.

Right now the mic mute view model subscribes to mic state changes, the enable-control request and the conference mute-all activity. It never listens to the host's per-participant mute and unmute events, MicMuteParticipantByHost and MicUnmuteParticipantByHost. Those events fire, but nothing turns them into a local mute. I'll subscribe to both in SubscribeSelf and unsubscribe in UnsubscribeSelf so the pair stays symmetric. Each handler will go through the existing MicMuteRequest.PublishRequest path rather than setting IsMicMuted directly. That way the low-level audio input mute and the IsMicMuted state feedback behave exactly as they do for a user-initiated toggle.

The mute handler always publishes true. The unmute handler first reads "IsAllowHostToUnmuteMyself" from WellKnownServices.GlobalConfig and publishes false only when that value is true. I use Convert.ToBoolean, which treats a null, meaning an unset key, as false, so a missing setting keeps the user muted. A test should open the screen and join a conference, then have the host mute the user and check that the mic is muted, still enabled, and that the audio input is muted. Next it should have the host unmute with the setting off and confirm the user stays muted. Last, it should turn the setting on, have the host unmute again, and confirm the mic and audio input are unmuted.